The API client's server address is read from appSettings "ServerAddress" by the library itself as soon as the class is first touched. This ties it to System.Configuration and to the host's config file. The address should be supplied by the host application at startup instead, so the library stays free of that dependency.

Right now ApiConstant.SERVER_ADDRESS has a static initializer that calls ConfigurationManager.AppSettings["ServerAddress"]. That makes the API library reference System.Configuration. It also means the value is fixed from whatever config file the running process happens to have, at the moment the static class is first used. The property already has a public setter, so the cleanest step is to drop the initializer and the using for System.Configuration. The property then starts as null and the application assigns it during startup. I also reword the doc comment so it says the value comes from configuration at program start, not by default.

The edge case is any caller that relied on the implicit read. Until something sets the address, it is now null, and requests probably build a bad URL. So the startup code of each host, wherever it runs, probably needs to read "ServerAddress" and assign SERVER_ADDRESS before the first request. That still needs a look. A test should pin down that SERVER_ADDRESS stays null until it is set, and that requests use the assigned value.